The serializer code refers to the shared enums HeaderPlayerState, BattleType and BattleResult by member names that no longer match the enum definitions. Different serializer files also use different names for the same enum, for example None/VS, QUEST/PVP and tutorial/online for BattleType. The member names should follow the wire contract: HeaderPlayerState from UNKNOWN to FINISH_BATTLE, BattleType as BATTLE_TYPE_RANKING, CUSTOM, ENJOY and COMPETITION, and BattleResult as BATTLE_RESULT_NONE, WIN, LOSE and DRAW. The same member must encode to the same wire number in every file, and reading the message back must give that member again.

This part of the model writes and reads three enum fields. Field 9 holds the header player state, field 10 the battle type, and field 3 of a later message the battle result. Each one is a chain of explicit comparisons that turns an enum member into a fixed wire integer, plus a matching chain on the read side that turns the integer back into a member. The player state uses the numbers 0, 1, 2, 4, 5 and 6; 3 is not in the chain. The battle type uses 0 to 3, and so does the result. On the write side, the member that maps to 0 is skipped entirely, so its field header is never emitted.

The problem is the names these chains compare against: None, Normal, Lost, Host, Relay, Disbanded; None, VS, Coop, Tutorial; None, Lose, Tie, Win. The other serializers use entirely different names for the same BattleType and BattleResult types, such as QUEST/PVP, NEWMAN/SOLO, DUMMY/MAIN_QUEST, tutorial/online and LOSE/WIN/DRAW/SUSPEND. They cannot all match one enum definition. The names also misdescribe the wire meaning. The old result chain put Lose at 1 and Win at 3, but the wire contract I am aligning to has WIN at 1, LOSE at 2 and DRAW at 3. So this is a change of meaning for BattleResult, not just spelling, and I have to get the member-to-number pairing right, not only the identifiers.

I am keeping the explicit comparison chains and only changing which members they name. Casting the enum straight to an int would be shorter, but these chains exist so the bytes depend on the mapping and not on the enum's numeric values. Another file states that intent in its comments, and I don't want to tie the wire format to the numbering in the enum declaration. Adding alias members to the enums would let the old names compile, but it keeps several vocabularies alive for one concept. One canonical set used everywhere is the goal.

Some edge cases need care. The skip-on-default check has to move to the new zero member in each chain: UNKNOWN, BATTLE_TYPE_RANKING and BATTLE_RESULT_NONE. That means a ranking battle is now the omitted default for field 10. This is consistent with it being wire 0, but it is worth noticing. The gap at 3 in the player-state mapping stays as it is. IN_BATTLE goes out as 4, and a wire 3 should still fall through to the else branch. The read and write chains must stay mirror images, or a round trip silently changes the value.

Every other serializer that touches these enums needs the same renames, including the ArenaType and ChatSendType switches that are being aligned in the same way. The enum declarations themselves probably need their members renamed to match, and that still needs a look. Any caller outside the serializers that still names the old members, such as UI labels or result handling, also needs checking. That code matters most where Win and Lose are concerned, since the pairing is now reversed relative to the old names.

A test should pin down the exact bytes. Each member of each enum should encode to its expected wire integer. For example, BATTLE_RESULT_WIN should give 1 and IN_BATTLE should give 4. Each zero member should produce no field at all. A round trip should return the same member for every value. Decoding an unmapped number, such as 3 for the player state, should still go to the unknown-value path rather than landing on some member.